Some local names in the world-file lookup code are misleading. The variable holding the first character of the texture's extension is called "last letter", and the one holding the final character is called "second letter". The helper that reads a world file also calls its path argument a texture path. These names should describe what they hold, so that readers can trust them when they check the world-file naming rules. Behaviour must not change.

When the code looks for a world file next to a texture, it cuts the path at the last dot. It keeps the first character after the dot and the final character of the path, and for FIRST_LAST_W it joins them with "w". The two variables are named sLastLetter and sSecondLetter, which suggests a different rule than the one the code actually builds. The case is even called FIRST_LAST_W, yet the names say "last" and "second". I'll rename them to sFirstLetter and sLastLetter so the FIRST_LAST_W branch reads as first + last + "w". The other extension cases probably use the same two variables. They still need a look so every use is renamed consistently and nothing ends up pointing at the new sLastLetter by mistake, since that name now means a different character.

GetWorldFile_helper receives the world-file path, not the texture path, so its parameter and its XML doc param tag become worldFilePath. This is a private method, so no callers outside need updating. This is purely a rename. The substring logic, the File.Exists check and the FileStream mode and sharing flags stay as they are.

A test should pin down that a texture like "map.tif" still resolves to "map.tfw" when that file exists. That proves the first and last characters were not swapped by the rename.